The example command-line program only exercises a narrow slice of the accounting library. It can load one sale and one payment, find, unload, validate periods, and invoice or uninvoice sales. Much of the library has no runnable path at all: ticket cancellations, the client database copy, order, payment, discount and commission invoicing, invoicing filters, more-info editing and erasure, and stock bookkeeping. The example should drive each of these against a real company and day, and print enough counts to check the result. Users reach them through new job names and an extra kind argument on invoice and uninvoice.

Right now the `load` job opens a cash shift and builds two operations by hand: a Sale of ticket 1001 for customer K1 and a CASH Payment, both for the given amount. It closes the shift, loads it with `LoadSCashStates` and prints the counts. The `invoice` and `uninvoice` jobs call only `InvoicingSaleOperation` or `UnInvoicingSaleOperation`, then count `SaleOperation` rows with `BInvoice<>0`. Nothing creates a client, more-info, an order or a cancellation, so the code paths that depend on those never run.

I want a cancellation that matches the loaded sale. The simplest way is a `cancel` job that shares the `load` body. Instead of two hand-written blocks, I build the operations in a loop over a kinds array. For load that array is Sale, Payment and AddPresale, which gives me an order as well. For cancel it is just CancelTicket. Every operation gets the same ticket, number 1001, price group ADULT, customer K1, payment type and client company. For cancel the quantity is -1, so the amount comes out negative, and the client code is empty. For load the client is CL1. Only the first load operation, the sale, gets the three more-info lines: a badge number, a permission id and a NAME. That is enough for the client copy to fill `ClientSaleMoreInfo` and `BadgeHisto`. After loading, the load job prints row counts from the client tables. The cancel job finds the company, runs `UpdateSaleCancel`, and lists each `SaleCancel` row with its matched sale and how many more-info rows were copied.

For invoicing, the library has one call pair for each kind, so a `Kind` argument in the sixth position keeps the job names stable. It defaults to "sale", which leaves the existing invoice and uninvoice command lines working. A Select chooses among sale, order, payment, the two discount kinds and the two commission kinds. The discount calls take no start date. The summary query widens to cover invoiced and discounted sales and orders, plus `PaymentOperationInvoice`. Commission invoicing looks up contracts. The contract readers in the commission and block classes fill the fields of the `Contract` passed to them. If a caller hands in Nothing, that would fail, so those readers should create a fresh `GContract` after a successful read. The other callers of those readers still need a look.

The remaining jobs are short. `filters` walks `FindFirstInvoicingFilter` and `FindNextInvoicingFilter` for a customer and price group, defaulting to K1 and ADULT to match what load writes. `moreinfo` finds the day's first cash state and its payment with reference 2. It links a REMARK, renames the sale's NAME value through `UpdateMoreInfo` from Smith to Smyth by default, then unlinks the REMARK, printing the REMARK count after the link and after the unlink. `erase` runs `DeletePersonalMoreInfo` over the day. Both then print the `SaleMoreInfo` values for the code, and I escape single quotes in the code before building that query. `stock` asks `GetNotStoredCSList` for sessions of a ticket and marks each one with `UpdateIsAlreadyStored`.

Two small helpers keep the printing readable. One counts rows in a table through the data object, because the client tables are read through `GD.MDB`. The other counts more-info rows of a given code through the accounting object. The usage line has to list every new job and the KIND argument.

A test should run load, then cancel, on the same day. It should pin down one `SaleCancel` row for ticket 1001 with a nonzero more-info copy count, and nonzero client sale, more-info and badge counts after load. It should check each invoice kind's counter moving, and back for the kinds that have an undo. After `moreinfo`, NAME should read Smyth and the REMARK count should go from one back to zero. After `erase`, the original NAME value should be gone. A second `stock` run should report no sessions left to store.